In the home display-data view model, several event handlers change the section collection directly instead of going through the shared collection-update handling the view model already has. These are the group account success and failure events, the platform account success and failure events, and the tailored-offer sync success event. Updates triggered by these events therefore skip whatever that shared handling provides, so the section list can behave differently depending on which event changed it. Every collection change driven by these events should go through the same update handling, and queue ordering should stay as it is today.

Today the group account handlers and the tailored-offer handler call `_actionQueue.Queue` with the task their Handle method returns. That means the Handle method starts when the On method runs, and the queue only gets the running task. The platform account handlers are different. They pass a delegate to `_workplaceActionQueue.Queue`, and the comment there says the coordinator call starts only when the queue runs the item. That delegate calls `_homeDisplayDataEventCoordinator.PerformCollectionUpdatesForEvent` on `DisplayDataSectionCollection` directly. In all five paths the section collection is changed with no shared wrapper around it.

The cause is that these handlers were written to call their update logic straight away, so they bypass `RunCollectionUpdate`, which takes a `Func<Task>` and returns a `Task`. I still need to look at its body to confirm what it guards. It probably covers things like notification batching, error handling or thread marshalling for the collection. Whatever it does, these five event paths should get it too, so each collection update is wrapped in it.

The smallest fix keeps each queue's current contract and wraps only the work itself. For `_actionQueue` I pass `RunCollectionUpdate(() => Handle...(evt))`. The tailored-offer handler takes no arguments, so its method group can be passed straight in. I am deliberately not switching `_actionQueue` to delegate-style queuing. That would change when the handlers start, which is a separate concern. Note that `RunCollectionUpdate` itself is still called eagerly on this path. For the workplace queue, the wrapper goes inside the existing lambda, so the deferred start described in the comment still holds. The `ConfigureAwait(false)` moves onto the task that `RunCollectionUpdate` returns, which keeps the awaiting behaviour the same as before.

There are edge cases to check. If `RunCollectionUpdate` catches or swallows exceptions, the failure handlers, which seem to do their own async work, will no longer send errors out through the queue. I need to confirm that is acceptable. If it marshals to another thread or holds a lock, nesting it inside the workplace queue's delegate must not deadlock with anything the coordinator awaits. The customer messages handler sits between these and is left alone, so its current path needs a look to see whether it already goes through the shared handling.

Tests should check three things. Each of the five events causes exactly one wrapped collection update. The platform account events still do not call the coordinator until the workplace queue runs the item. Events that are queued in order still change the collection in that order. A failure inside a handler should also be checked to confirm it surfaces, or is handled, the way the shared wrapper says it should.